When a Version is loaded from XML or JSON, the events in the serialized data are dropped, and only the base fields come through. Loading should also restore the events, so a round trip keeps them, and the Version's current Permission must not be lost.

Today FromXml and FromJson each deserialize into a temporary Version and call CopyFrom with no children argument. The comments say that then only the base fields are copied and the events are not carried over because children is false. So any events in the XML or JSON are silently lost on load. The fix is to pass true to CopyFrom so the events come across too. Passing true probably also copies Permission. Permission is not serialized, so the temporary instance would overwrite the real one with whatever a fresh deserialized Version holds.

Rather than change CopyFrom itself, which other callers may rely on, I save Permission before the copy and put it back afterwards in both methods. I still need to check exactly what CopyFrom does with children set to true, in particular whether it replaces the events collection or merges into it.

A test should round-trip a Version that has events through XML and through JSON and assert that the events survive. It should also check that a Permission set before the load is still there after it.